In the movable observe camera controller, the local vector computed as `cameraPosition - ballPosition` is named `camToBall`, but it points from the ball to the camera. The name says the opposite of what the vector holds. That invites sign mistakes when someone edits the obstacle raycast or the opposite-side fallback placement. Rename it so the name matches the direction, with no change in camera behaviour.

In the obstacle check, the code raises `ballPosition` by `DirCamController.Instance.offset`. It then subtracts that from `cameraPosition` and stores the result in `camToBall`. It casts a ray from the ball along this vector, limited to its magnitude and `obstacleMask`. So the vector runs ball→camera, and the name lies. Right after, the same block builds `camToOutRay` as `ballPosition - cameraPosition`, which is the actual camera→ball direction. The two names together read backwards. The fallback search has the same problem. Its local `camToBall` is `currentCameraPosition - ballPosition`. Its x/z parts are rotated by `remoteAngle` and then added back to `ballPosition`. That only works if the vector goes from the ball outward.

One option is to flip the subtraction to match the name, but that would mean negating the ray direction and the rotation input, which risks changing behaviour. Renaming both locals to `ballToCam` keeps every computation the same. I am leaving `camToOutRay`, the math and the control flow untouched. This is a pure rename, so any test should only confirm that camera placement and obstacle results stay identical: the same raycast hits and the same chosen positions. The related renames elsewhere (`delta` in `AddCamZoom`, the moved-away/closer flags) follow the same goal of making names say what they hold.